Deleting a word backward (and the matching backward caret movement) does not act on the word before the caret. It seems to consider only whitespace, so it removes too little or nothing. It should remove one run of similar characters, such as a word, a punctuation group or a whitespace stretch, as users expect.

In the DeleteBackward action, when the caret is past the start of its line, the code asks ExpertTextParser.SkipWhitespaceBackward for the start of the range to remove. It deletes only if that start lies before the caret, and it never deletes a range that holds a marker. Going by its name, that helper probably stops at anything other than whitespace. If so, with the caret right after a word, the start equals the caret and nothing is removed. What the user wants removed is the run of same-category characters before the caret. I am adding ExpertTextParser.SkipSameCategoryRunBackward for this and calling it here. I am not special-casing this one action, because the backward caret move in the App.Editor actions uses the same helper and needs the same rule. That call site changes too. Other callers of the old helper still need a look.

I keep the line-start guard, the check that the start is before the caret, and the marker rule as they are. The run search should stop at the line start. Tests should cover a caret right after a word, after punctuation, inside trailing spaces, at the line start (no change), and a run that holds a marker (not deleted).